The Save (Opslaan) button on the appointment editing screen does not update when the user edits the form. After they fill in a subject, adjust the start or end time, or toggle all-day, it stays disabled or enabled when it should change. It should follow the current form state, so users can save valid appointments and cannot save invalid ones.

The setters for Onderwerp, StartTijd, EindTijd and DuurtHeleDag raise PropertyChanged. The subject setter raises it for "OpslaanCommand" and "KanOpslaan", and the all-day setter raises it for "OpslaanCommand". A button bound to a Command does not look at PropertyChanged to decide whether it is enabled. It only calls CanExecute again when the command fires CanExecuteChanged. So the button keeps the state it had when it was first bound.

Rebuilding the command object each time a property changes would also make the binding refresh, but that is wasteful. The simpler fix is to call ChangeCanExecute on the existing opslaanCommand at the end of each of these four setters. I cast it with "as Command" and use a null-conditional call, because the field may be typed as ICommand or may not be created yet. Setting StartTijd can adjust EindTijd, and the reverse is also true, so the call has to come after those adjustments. A test should check that CanExecuteChanged fires, and that CanExecute flips, when the subject is cleared or filled in.